The business-logic classes for exchange resources, and many sibling business-logic classes across the project, wrap their data-access calls in a redundant pattern. Each one assigns the result to a local variable (a list or a DataTable) and then immediately returns that variable. This makes simple pass-through methods longer and noisier than they need to be, and the variable names are inconsistent, some of them oddly spelled. The wanted outcome is that these thin wrappers read as direct pass-throughs, with identical results and out-parameter behavior for callers.

In this exchange-resource business class there are four pass-through methods: GetAll, the GetPagedList overload taking a string criteria, the overload taking a ResourceParmBase and returning a DataTable, and GetPagedListForExchange. Each calls the matching method on ex_e_ResourceDal, stores the result in a local such as ex_e_ResourceList or dt, and then returns that local. The local does no work. Nothing is inspected, transformed or logged between the call and the return. It is clutter, and probably the same template was copied into many other classes, where I find the same shape with names like list, staylets and tb_e_Commentss.

I'll return the data-access call directly in each method. I'm keeping the wrapper methods rather than having callers use the Dal objects, because the business layer is the boundary callers rely on. Removing it would be a much larger, behavior-visible change. The out totalRecords argument stays passed straight through, and it is still assigned by the callee before return, so definite assignment holds. The argument lists and their order stay exactly as they are. Some sibling classes pass a field named totalRecords rather than an out parameter. That field usage is unchanged too, and only the local goes away.

Other business classes across the project get the same treatment: ArticlePublish, CourseWare, Site, Evaluation, Interactive, CMS and OfflineHw. The CMS comment explaining that totalRecords is the full match count must survive. Since this is a pure refactor, any test only needs to pin down that each method returns what its Dal returns and that totalRecords is propagated unchanged.